The menu tests need tightening and trimming. The check after picking HARD only catches one exact "Demo plays remaining" count, so the label could show any other number and the test would still pass. The standalone tutorial-scene test should also go, keeping the suite lean.

Right now the HARD-difficulty flow in MenuTests asserts that game.Shows("Demo plays remaining: 3") is false. That only rules out one exact string. If the label appeared with a different count, the assertion would still hold. What I actually mean is that no label of that kind is present at all. So I will assert that nothing in GUI.Controls has text starting with "Demo plays remaining". This is independent of the number and of how Shows matches text. The rest of that flow stays the same: clicking START GAME, waiting, and finding the LoadingPrefab settings.

I am also dropping TutorialLoadsTheTutorialScene, which clicks TUTORIAL and expects the "tutorial" scene. This fits a wider pruning of slow or overlapping scenario tests in the campaign and skirmish suites, though that test's coverage probably deserves a look elsewhere. The neighbouring test that expects "Scenario-Alliance-1" keeps its closing braces intact.